The report hub's rendering code is harder to read than it needs to be. In Render, the local that holds the number of grid columns is called `total`. The same method also builds a totals row and looks up the `rp.total` label, so a reader can easily mistake a column count for a summed amount. The doc comments also point readers to a spec document by file name, and that reference is not a useful guide in the source. The names and comments should say plainly what they mean, with no change to what the screen draws.

Render in ReportHubView reads `_columns.Length` into a local named `total`. It then passes that value to every `GridKit.Cell` and `ListPage.Text` call as the column count: for the index cell, for each data cell, and for the cells of the sum row. The trouble is that the same method is also about totals in the money sense. It checks `c.Sum != null`, calls `ReportRules.Sum`, and writes `T("rp.total")` into the first data column of the footer row. With a local called `total` sitting next to all of that, you have to stop and check whether it is a sum or a width. It is only ever a width.

I'll rename it `columnCount`, which states what the value is. I'm choosing this over `width` because `width` hints at pixels, and the `30` argument passed alongside it is more likely to be a size than a count. I'm also choosing it over inlining `_columns.Length` at each call site, because one named local read once keeps the long argument lists shorter. The HsnMasterView cleanup moves toward the same name, so the grid views end up using the same vocabulary.

Nothing else in the method changes. The failed-load branch, the `NoIndex` check, the bold and `MarkBg` handling, and the sum-row condition `rows.Count > 0 && _report.Cols.Any(static c => c.Sum != null)` all stay as they are. The rename touches four call sites, and I need to catch every one of them. Any use I miss would simply fail to compile, so there is no risk of a silent behaviour change.

Separately, I'll trim the class summary and the Render summary so they no longer cite the spec file by path. The prose in those comments already explains the hub on its own terms.

Since this is purely a naming and comment change, no new test is needed. Any existing rendering tests should pass untouched, and the meaningful check is that the report grid and its sum row lay out exactly as before.